The admin components no longer build against the current shared libraries. Several enum members they reference have been renamed, for example the PostgreSQL provider type and the debug trace level. Some `using` directives point at namespaces the code no longer needs or that have moved. The goal is to bring these references up to date so the project compiles again without any change in behaviour.

In this file, the `DbServerVersion` getter switches on `DbProviderType` and matches `ProviderType.PostgreSql`. The cache-reading catch block only logs the full exception when `Trace.Configuration.Level` equals `TraceLevel.Debug`. Both member names have probably been renamed in the referenced libraries, to `ProviderType.Postgres` and `TraceLevel.Verbose`. If so, the old names no longer resolve. I'm pointing each reference at the new name rather than adding aliases, because the intent stays the same: run `SHOW server_version` on Postgres, and dump the exception only at the most detailed trace level. I still need to check that `Verbose` really is the level that replaces `Debug`, so the exception logging is not silently switched on or off. The imports `DevExpress.XtraReports.Design` and `QUAVORIX.Admin.Server.Json` appear to be unused here, so I'm dropping them.

Other component files need the same kind of fix: renamed `DbException.ErrorTypes` members, `TextEditEditTypes` values, `DbSearchMode` moved into `QUAVORIX.Admin.Components`, a fully qualified `ItemCheckEventArgs`, and stale `using`s. There is no new behaviour to test. The real check is a clean build, plus confirming that the server version query still runs on a Postgres connection and that the trace-level gate still fires at the intended level.